The warning-type classes for alarms, tasks and messages, and the shared config loading, use the bare numbers 3, 2 and 1 to refer to notice types. Those numbers say nothing about what they mean. Every place should refer to the type by name so it is readable and stays consistent.

The alarm class reads its reminder interval from ObjetoPintableAviso.ConfiguracionesTipoAviso[3]. It falls back to 60 when that entry is null. Its TipoAviso override also returns a literal 3. The same kind of literal shows up in the task class (2), the message class (1), in CargarConfig's lookups by ID, and in the switch that builds the right ObjetoPintableAviso subclass. Nothing ties these numbers together, so a reader has to guess that 3 means alarm, and one mistyped index would quietly load or read the wrong configuration.

SBA_TipoAviso.EnumTipoSistema already names Alarma, Tarea and Mensaje. I'll cast those values everywhere instead of adding new constants. The cast keeps the dictionary keys, the database ID comparisons and the switch cases as int, so behaviour stays the same only if the enum's underlying values really are 3, 2 and 1. That mapping is the thing to check. A test should confirm it and confirm that each class's TipoAviso still selects the right configuration.